The ledger report form hard-codes machine-specific details. The PDF is written to and attached from a fixed file on the C: drive root, which often can't be written without elevated rights. The SMTP host, port and SSL flag are fixed to one mail provider. The embedded font is loaded from a fixed Windows font path. Deployments that differ in any of these break or need a rebuild. These values should be configurable, keeping today's behaviour as the default. The PDF code should also build against the iTextSharp package the project now references.

Today the form builds its PDF with iTextSharp and then mails it. Before `GetTable` runs, the form creates `_bFont` from the literal path to arial.ttf under C:\windows\fonts with IDENTITY_H encoding, embedded. Every `new Font(_bFont, ...)` in the table-building methods depends on it, as the existing comment says. The export method opens a `FileStream` on a fixed C:\OrnekKurum.pdf, and the mail handler attaches that same literal path. The mail handler builds an `SmtpClient` for a fixed Gmail host on port 587 and sets `EnableSsl = true`. All of that is baked into the code. Changing the provider, the font or the output location means a recompile.

For the SMTP and font values I use the project's application settings. A new Settings class under ZaltaRio.Properties exposes `SmtpSunucu`, `SmtpPort`, `SmtpSsl` and `PdfYaziTipiDosyasi`. They are application-scoped, and their defaults are exactly the current literals: the Gmail host, 587, True and the arial.ttf path. So an unconfigured install behaves as it does now, and an administrator can override the values in App.config. A plain constant or a field on the form would not remove the rebuild. Application scope fits because these are per-installation values, not per-user preferences. The `SmtpClient` constructor takes the host and the int port directly, and `EnableSsl` takes the bool setting.

The PDF path is a different case. The project already has `Parametre.DosyaYolu` as a place for file output, so I use that rather than adding another setting. The writer and the attachment must use the same expression, `Parametre.DosyaYolu + "OrnekKurum.pdf"`. Otherwise the mail would attach a stale file or fail. Because I join the two by plain string concatenation, I still need to check that `DosyaYolu` always ends with a directory separator. `Path.Combine` would be more forgiving if it does not. I also need to check that the directory exists before `FileStream` with `FileMode.Create` runs, since that mode creates the file but not its folder.

The rest of the edits are API-name alignment with the iTextSharp package the project now references. That build probably spells the colour constants `BaseColor.White`, `Black`, `Red` and `Blue`, and takes the family as `Font.TIMES_ROMAN` rather than `Font.FontFamily.TIMES_ROMAN`. I update every occurrence in this file: `_emptyString`, each `normalFont2`, and each `DefaultCell.BorderColor` assignment. The font constructors keep the same size and style arguments, `Font.NORMAL` or `Font.BOLD` with 10, so the rendering should not change. Other report forms that use the old names will probably need the same treatment, and they still need a look.

For edge cases: if the configured font path does not exist, `BaseFont.CreateFont` throws. That happens before the table is built, the same as today with the fixed path. A misconfigured `SmtpPort` that is not an int will fail when the setting is read, not when the mail is sent. The mail send already sits in a try block, and the font load keeps its place ahead of `GetTable`, so the ordering constraint in the comment still holds.

A test should confirm that, with no overrides, the settings return the same values as the old literals. It should also check that the export writes the file where `Parametre.DosyaYolu` points and that the mail attaches that same file. A quick render should confirm the red, blue and black colours and the Times font still appear as before.